Room levels need to remember the IFC zone of the model they are linked to, but the base room-level class has no place to keep it. A subclass already overrides an `IfcObject` property that the base does not declare, so that override has nothing to override.

Today the base room-level class holds only the id, name, project and colour (`cColor` with its `Color` property, which raises `OnPropertyChanged`). It has no IFC link. Yet a subclass declares `override public Library.Interface.il_IfcObject IfcObject` with a setter, so the base has to declare a matching virtual property. I'll add a protected backing field and a plain virtual get/set property. It stays virtual so the subclass can keep overriding the setter and inherit the getter. I type it as the Library interface rather than `Ifc4.IfcObject`, which the Tdb system class uses, because Library does not know the IFC classes.

I write the type as `global::Library.Interface...`, the same way the file already calls `global::Library.Functions`. Inside `Torvoza.Galtenix.Classes`, a bare `Library` probably could resolve to the wrong namespace. The subclass needs the same qualifier so both signatures match.

The field starts as null, and unlike `Color` the setter raises no change notification. I still need to check whether the subclass's setter stores the value through `base` or keeps it on its own. A test should check that a value set on a room level is read back through `IfcObject`, including when the setter is the subclass's override.